The stat-upgrade analytics events fired when a player confirms a purchase on the character params card report the wrong levels. With MaxHealth at 15 and two pending health steps, we get Upgrade_HP_12 and Upgrade_HP_13, when the player actually reached 14 and 15. Strength (Upgrade_ST_) and endurance (Upgrade_EN_) have the same problem. Each event should carry the level that its step reached, sent oldest step first, so the upgrade funnels in our analytics reflect what players really bought.

In ConfirmPurchaseStat, the character's MaxHealth, MaxSterngth and MaxEndurence already include the pending steps, and _healthCounter, _strengthCounter and _enduranceCounter hold how many steps are pending. Each loop runs i from the counter down to 1 and builds the event name from max − i − 1. With max 15 and two steps, that gives 12 for i=2 and 13 for i=1. Both values are two below the correct ones, 14 and 15, and the top level is never reported.

If the current value is M and there are n pending steps, the levels reached are M−n+1 through M. The loop already counts down, so i=n is the oldest step. Writing each term as max − i + 1 gives M−n+1 first and M last, which is the oldest-first order I want. I'm keeping the loop direction and only correcting the offset in all three loops. That seems better than reversing the loops, which would also change the order the events are sent in. The doc comment and the worked example in the health loop need updating to say 14 then 15. A counter of 0 still sends nothing, and the counters are reset afterwards as before.

A test should pin down that a max of 15 with 2 pending steps emits exactly Upgrade_HP_14 then Upgrade_HP_15, with matching cases for ST and EN. It should also cover a single step, which should report the current max itself. Any dashboards built on the old numbering will probably need a look, since the event names shift up by two.